When ShowView is called on an idle building's progress component, the progress bar appears over the model even though there is nothing in progress. An idle building should keep its bar hidden whenever the view is asked to show. Otherwise empty bars show up over buildings that are not working.

In CityProgressComponent.ShowView, SetIcon runs first. Then _progressObj is set active and OnTimer is subscribed to TimeDataMgr's OnTimerEvent. For a building with no upgrade or work, SetIcon probably hides the bar and drops the handler. But because it runs before the activation, that hiding gets undone and the bar ends up visible. The timer handler is also left subscribed. I'm moving SetIcon to the end of ShowView so its decision wins. In a state without a bar it hides the object again and removes the handler, which keeps the pairing of subscribe and unsubscribe intact. I still need to check that SetIcon really unsubscribes in the idle branch and does nothing to the subscription in the active states.

The alternative is to guard ShowView with a state check before activating. That would duplicate logic SetIcon already owns. The test should create an idle Castle, call Progress.ShowView, and assert that the first child of ProgressPos is inactive. After that it should go on to the existing upgrade case, which still has to show the bar.